When an ADC parameter calculation run stops with an error after its settings were written, the oscillography times, per-chain oscillography flags and ADC settings stay altered in memory. The next settings write then saves those altered values instead of the real configuration. A restart after an error should put the original values back first.

On a normal finish the algorithm puts back the saved TimeBeforeCrash, TimeAfterCrash and per-chain Oscillography flags, and calls RestoreADCSettings. The start path only does the busy check. If WState is not None it resets WState to None and State to DisconnectClemms and goes on. An error run skips the normal finish, so the temporary values stay in Terminal.Config91. I restore them in that branch, before the reset, but only when WState is Error. Being in DisconnectClemms probably means the settings were never changed or were already put back, so I skip the restore in that state.

The restore uses the same fields as the normal finish: SaveTimeBeforeCrash, SaveTimeAfterCrash, saveOscills indexed in ChainList order, and RestoreADCSettings. I assume the chain list has not changed size since the save; that is worth checking. A test should fail a run after SettingsWrite, restart it, and check that the config holds the original times and flags. It should also check that a run failing while still in DisconnectClemms is left untouched.